The shell-building routine in the contour slicer uses the throwaway names `list` and `list2` for two intermediate results that mean quite different things. One is the first shell, offset inward from the outline. The other is the final inset, used to carve out the region the shells cover. The names make the method hard to follow and easy to misuse when someone edits it. I want these locals to read as what they represent, with no change to the geometry produced.

Right now the method offsets the polygons from `GetPolygons()` inward by `a` using a miter join. It passes the result through `TransformPolylines` with `c` and `SL_ContourOffset`, stores it in `list`, and pushes it onto `ShellLayers`. Later it offsets `ShellLayers.Last()` inward again and transforms that into `list2`. It then subtracts `list2` from the original polygons with NonZero fill on both sides to produce `FinalContours`. Someone reading it has to trace each call to learn that `list` is the first shell and `list2` is the innermost inset. The comments help, but the names work against them.

I'm only renaming: `list` becomes `firstShell` and `list2` becomes `lastInset`. I considered removing the first variable entirely by passing the expression straight into `ShellLayers.Add`. I decided against it because the name adds meaning next to the comment about the first shell sitting one SL offset inside the edge. I'm also leaving the repeated TransformPolylines/OffsetPaths pattern alone. Pulling it into a helper would be a real refactor, not a readability fix, and belongs in a separate change. The loop body between the two points keeps its own names. I should check that neither new name clashes with a local or field declared there.

Nothing outside this method can depend on these locals, so no other code needs to change. Behaviour must stay identical, so existing tests that compare `FinalContours` and `ShellLayers` on sample outlines should pass unchanged. If there's no such test, a quick one with perimeter counts of 1 and greater than 1 would pin the output down.